The draw-data classes in the export code expose their settings object through a member called CCS, with constructor parameters named ACCS and a backing field FCCS in the generic base. The abbreviation is unclear to anyone reading or extending this code, and it clashes with the ISettings type it holds. The settings accessor and its related parameters and fields should read plainly as settings, consistently across the draw-data classes and their callers. Behaviour should not change.

Today TDrawDataChangeAble<T> stores the settings in FSettings but exposes them through an internal property CCS, inside a region also labelled ccs, and its constructor takes ACCS. The generic TDrawData<T> is worse: its field is FCCS and its property is CCS. Clone in TDrawDataChangeAbleCell and TDrawDataChangeAbleAdvanced, and IDrawData.Stored, all reach the settings through .CCS to build a fresh instance over the same settings object. The field in TDrawDataChangeAble is already called FSettings, so naming the property Settings and the parameter ASettings makes it match. I won't add an alias or a forwarding CCS property. The member is internal, so no outside assembly depends on the old name, and keeping two names would just keep the confusion alive.

This is a pure rename. The getter keeps its NoInlining attribute and returns the same field. The constructor still clears ListPropertyes before assigning the field. In TDrawData<T>, Close still clears the reference after base.Close(). I have to update every reader of .CCS: the two Clone overrides, the Stored method, and any other call site the compiler reports. The comments that mention CCS or ACCS should change too, so they don't point at names that no longer exist. I'll also rename the region markers. There's no new behaviour to test. The build passing is the main check, along with a quick confirmation that clone and Stored still pass the same settings instance to the new object.